In the selection-event handlers, the AddedObjects collection reports a Count, but indexing into it does not give back a usable SelectedObject with the ObjectId of the added entity. Handlers for SelectionAdded need to see which object was just picked, not only how many, so they can react to that specific entity. The selection tests should check this too.

The SelectionAdded handler in the editor test only logs e.AddedObjects.Count and e.Selection.Count. That shows one object was added each time, but not which one. The collection class behind AddedObjects is built over an id array, mIds, and it has Current and enumerator members. I give it a this[int index] override that wraps mIds[index] in a new SelectedObject. Passing null for the second argument seems enough here, because callers want the ObjectId. I build the object on each access instead of caching an array of SelectedObjects, so it stays in step with the ids already stored. An index out of range should just fall through as the array's IndexOutOfRangeException, and I note that in a comment.

In the test, the handler also logs e.AddedObjects[0].ObjectId. The expected log then holds the real ids: the first add gives Ids(1)[0] and the second gives Ids(2)[0]. This pins the order and the identity of what each prompt picked, on top of the counts. The rest of the expected sequence, from "removed 1" to "prompted OK", stays the same.